Several routines in the ResourceStrings2 helper use local and parameter names that hide what the values are. The decompressor calls its compressed input `ancestorData`, the string cache calls its table size `num` and its probe slot `key` (even though the hash is the real key), an emptiness test is just `flag`, and a trimmed buffer is `buffer2`. This makes the code hard to review and easy to misread. The names should say what each value holds, with no change at all to behaviour, output or public surface.

Right now `Decompress` takes the compressed bytes as `ancestorData` and reads flag bytes, two-byte match headers and literal bytes from it. Nothing about the stream relates to an ancestor. It is simply the input, read from `inIdx` while `output` fills up. The `StringCache` constructor sets `num` to 0x10, doubles it while it is below twice the requested capacity and still positive, falls back to 0x10 if it went negative, and uses it as the length of `entries`. So `num` is the table size. The insert routine masks `hash` with `length - 1` into `key` and probes linearly, wrapping to zero. `key` is really a slot index, and `flag` records whether that slot's `Text` is null. The read routine copies the filled prefix into `buffer2` when `offset` differs from the array length. That buffer is the trimmed result.

The problem is only readability. Calling the probe position `key` right beside `KeyHash` and `hash` invites someone to mix up the slot with the key. `flag` gives no clue that it decides both whether `KeyHash` gets written and whether `count` goes up. I'll rename these to `input`, `size`, `index`, `isEmpty` and `trimmed`.

I could go further, for example replacing the doubling loop with a helper or the manual BlockCopy with `Array.Resize`. I won't, because this pass is meant to be behaviour-neutral, and `Array.Resize` or a different sizing routine could handle the overflow case (`size < 0` resetting to 0x10) differently. Pure renames keep every comparison and bound exactly as it is. That includes the `(size < capacity) && (size > 0)` loop guard, the `count > limit` growth trigger, and the `back` mask of 1023 with `length` at most 66.

Each rename has to cover every use in its scope. `Decompress` reads its input in five spots: the flag byte, the first header byte twice, the second header byte, and the literal copy. Missing one would either fail to compile or, worse, bind to some other identifier with the same name. I need to check that `input`, `size`, `index`, `isEmpty` and `trimmed` don't shadow a field or collide with an existing local in those methods. Renaming a parameter of `Decompress` only matters to a caller that passes it by name. Such a caller probably passes positionally, but I still need to search the project for call sites to confirm.

Tests should confirm nothing changed in behaviour. For decompression, a stream with a flag byte selecting a match of 0x0C 0x05 should copy 6 bytes from 5 back, and literals should pass through unchanged. For the cache, a small requested capacity should give a 16-entry table, and larger requests should round up to a power of two at least twice the capacity. Inserting the same hash twice should update the text without raising the count, and a new hash should raise it. For the read path, a short stream should return an array whose length equals the bytes actually read.